The Recognia service lets callers get support/resistance levels and stop levels, but not the event types on their own. Event types are only loaded internally as a side step of other requests. Callers such as tests and view models need to ask for them directly and get a completion or error callback. The service also needs to build cleanly wherever it is compiled.

The support/resistance request builds its list of trading horizons with the generic EnumHelper.GetValues<RecogniaEventTradingHorizon>() and filters out ALL, so each horizon is requested only once. The stop request enumerates RecogniaStopRiskFactor the same way. I plan to switch both to the overload that takes a Type and then Cast<T>(). The result stays a typed sequence, and ALL is still excluded. This probably avoids depending on a generic overload that isn't available, or doesn't resolve, in every build this assembly goes into. I still need to check EnumHelper to confirm that the Type-based overload returns the same values in the same order.

For event types, InitializeEventTypes already loads RecogniaEventTypes and accepts success and error callbacks. The smallest addition is a public method that calls it and, on success, hands RecogniaEventTypes to the caller through CallOnCompleted, with errors going to onError. I'd rather reuse that path than add a second fetch, so that any caching and error handling stay the same. The interface probably needs the new method too. A test should check that the callback receives the loaded types, and that a failing endpoint reaches onError instead of the completion callback.